If the preview transfer callback on a request card throws, the exception escapes the preview-request flow. The card is then probably never finished and sits in the catalog waiting. A throwing callback should be traced and treated like "no transfer available", so the card is completed as not ready.

Right now the code invokes requestCard.RequestPreviewTransferCallback with the RequestId and stores the result in transferAvailable. The comment after it says a false result means no transfer will ever arrive for that id, so the card is finished as not ready instead of waiting in the catalog forever. That guarantee only covers a callback that returns. If the callback throws, the exception leaves this block before the false-handling runs. What happens next depends on the surrounding code, which I still need to look at, but the card probably ends up orphaned.

I'll wrap only the invocation in a try/catch on Exception. The catch logs through LantavoTracer.TraceException and sets transferAvailable to false, which sends a failed callback down the existing not-ready path and needs no second cleanup branch. I'm keeping the catch narrow so that exceptions from later code are not disguised as "no transfer". One thing to check is that a callback which starts a transfer and then throws could still deliver later for the same id. I need to see how a late GetDownloadPath or InformDownloadFinished behaves once the card is already finished. A test should use a throwing callback and assert two things: the exception is traced, and the card is finished as not ready rather than left pending.